The three Update_Check* tests in GeneralTests each repeat the same body: build a General, call Update_CheckBanco, Update_CheckDomicilio, Update_CheckContacto and Update_CheckLogo with the same flag, then check the defaults of EmpBanco, EmpDireccion, EmpContacto and EmpLogo in four separate asserts. The duplication makes the cases hard to compare at a glance and easy to let drift apart. I want each of these tests cut down to one line that states the company, the flag and the four expected default lists, with the same coverage as today.

Right now the three tests Update_Check_ConFalseNoCambiaNada, Update_Check_ConHijaDeOtraEmpresaNoDejaNinguna and Update_Check_SinPredeterminadaPreviaLaPone each create a General (1, 12 or 1, 21). They call the four Update_Check* methods in a fixed order, passing type 1 to the domicilio and contacto ones, and then assert Predeterminados on the four tables one by one. The only things that change between tests are the constructor arguments, the boolean, and the four expected strings. The third test also clears Predeterminado across all four tables first. The repeated call sequence is noise that hides those differences.

I plan to add a private helper that takes the General and the boolean. It runs the four calls in the same order with the same type argument of 1 and returns the four Predeterminados results as a string array, in the order banco, direccion, contacto, logo. Each test then becomes a single Assert.Equal of an expected array literal against the helper's result. I considered a Theory with InlineData, but the third case needs its own Ejecutar setup first, and arrays don't fit cleanly into InlineData. A plain helper keeps that setup where it is and still lets each case read as one line. The helper reads the tables only after all four updates have run. The old tests also asserted only after all four calls, so reading afterwards observes the same state.

One detail to get right: comparing arrays with a single Assert.Equal gives less precise failure messages than four separate asserts. xUnit still reports the index that differs, so I accept that. Keeping the call order matters in case one update affects another table, so I keep banco, domicilio, contacto, logo exactly as they are. The expected values move across unchanged: "11,21", "11,13,21", "11,13,21", "11,21" for the false case; "21", "13,21", "13,21", "21" for company 21; and "12" four times after the reset.

No production code changes. The tests should pin down the same behaviour as before. False leaves every default untouched. True on company 21 clears company 11's default in each table without setting a new one. True on company 12 with no previous default makes 12 the only default in all four tables. The helper gets a short XML summary saying that it calls the four updates for type 1 and returns the four tables' defaults.